Saving guild rank tags from the member list dialog sends the wrong packet id. Its first argument is the broad GUILD group value instead of the rank-tag request id. The call should follow the request-id-first convention the other send sites are moving to, so the server gets a correctly identified rank-tag request.

The rank-tag save in GuildMemberListDlg2 builds the GS_GUILD_SET_RANK_TAG_REQ table in a callback and passes it to NFlatBufferBuilder.SendBytes. The first argument is ePACKET_ID.GUILD, which reads like a category value rather than a specific packet id. Other send sites have the same pattern: GUILD, MAIL, GS, GAME, CL_GAME, or an unrelated id in the leading slot. Each is being switched to the concrete request id. So SendBytes probably now treats its first argument as the outgoing packet id. That makes a category value there wrong rather than just untidy.

The fix is to put ePACKET_ID.GS_GUILD_SET_RANK_TAG_REQ in the first slot and leave the builder callback alone. The second argument is also GS_GUILD_SET_RANK_TAG_REQ, and I am not changing it here. It still needs a look, because GuildMemberControl passes GS_GUILD_SET_RANK_TAG_ACK for the same request. A test should check that saving rank tags from this dialog sends a packet carrying the rank-tag request id.